The stage tests for crouching and wall sliding only check colliders, velocity, smoke and sound. They never check that the player's animations react, and they never check whether the engine recorded exceptions while the scenario ran. A broken animator parameter or a script error can slip through while the tests still pass. The tests should catch both.

The crouch test holds DownArrow and checks that `player.HeadCollider` turns off and then comes back on. The wall-slide test checks velocity, the `RedySmoke` children and the `slidingWallSmoke` audio. Nothing checks the visual state. If the code stops setting the animator bools, or throws partway through a step, the assertions still hold. The engine already gathers errors in `Engine.Exceptions`, but these tests never look at it. So I'll assert `GetBool("SitDown")` on the Animator of `player.Head` while crouched. I'll assert `GetBool("SlidingWall")` on the Animator of `player.Body` during the slide, at the point where the smoke checks already run.

I'm reading animator parameters rather than clip or state names. The parameter is what the player script sets, and it doesn't depend on the transition timing. I'll put `Assert.Empty(Engine.Exceptions)` at the end of each scenario. The same check belongs in the camera and title tests. In the title test that reloads the save, it should go before `Play.Start("title", freshSave: false)`, since the restart probably resets engine state.